Several tests pick out which schedule rows carry a given status icon by splitting the last screen's text and slicing each matching line by hand. This logic is copied between test files. I want one shared, readable way to ask the run for those rows, so every test reads the same way.

This test checks that the schedule ticks the rows for "Smith, John R" and "Brown, William". Today it does that with an inline chain on run.Last. It splits the screen on '\n', keeps the lines that contain "(icon_bill_complete.png)", and takes the text after the last "| ". Another test uses the same chain for "(icon_pi_complete.png)". If one copy changes and the other does not, they drift apart, and the expression also hides what the assertion means. I'll add a RowsWith(image) member on the run type beside Last. It wraps the image name in parentheses itself, so callers pass only the file name.

The behaviour must stay exactly the same. Matching is by substring on the parenthesised name. The text is whatever follows the last "| ". Rows keep their screen order, because Assert.Equal compares sequences in order. Both call sites need updating. Other tests that use the pattern probably exist and need a look. The existing assertions, with their expected names, are what pin this down.